Both RunProgram overloads store the XmlDocument returned by GetApiData in a local that is never read, which leaves the code cluttered and triggers unused-variable warnings. The program should still start exactly as before, with no local holding a result that nothing reads.

Both RunProgram overloads call GetApiData with ApiMethode.RunProgram and a "program_id" entry, taken from Prog.ID in one overload and from the int ID in the other. Each assigns the returned XmlDocument to xmlapi and then never reads it. The comment above the Prog overload already says the response is not inspected. The variable is dead, and dropping the assignment while keeping the call leaves the request unchanged. The same kind of cleanup is probably happening elsewhere, for example around the StateChange call.

I am not going to start inspecting the response here. That would change behaviour, and the comment records that gap on purpose. The NullReferenceException when Prog is null also stays, because Prog.ID is still read before the call. This is a pure tidy-up, so there is no new behaviour to test. An existing check that RunProgram sends a RunProgram request with the right program_id would still hold.